The trapezium shape's path-building code holds the inset of each short end in a local named `fSide`. The `f` prefix suggests a float, but the value is a double. "Side" also reads like a side length, when it is really the distance each narrow corner sits in from the rectangle's edge. Other shape and parameter classes are being brought to consistent, descriptive Hungarian-style names. This code should match them so the trapezium geometry is easy to read. The drawn outline must stay exactly the same for every combination of trunk and reverse settings.

The trapezium path code pulls `TrapeziumParameters` out of `m_oShapeParameters`. It computes `(Rectangle.Width - LowSide) / 2d` into a local and builds the outline from it. With `Reverse`, the wide edge is on top and the narrow corners are moved in from `Rectangle.Left` and `Rectangle.Right` along the bottom; otherwise the other way round. With `ShowTrunk` and a positive height, the trunk's two points are inserted between the narrow corners. Without the trunk it is a plain closed five-point path. Each use casts the double to `int` before adding or subtracting it.

The value itself is right; the name is the problem. `fSide` carries a float prefix on a double, and "side" makes a reader think of a side length. The existing comment has to explain that width 100 and LowSide 40 give 30 per side. `dInset` states the type correctly and says what the number is: how far each short-end corner is inset. That lets the comment and the name agree rather than the comment correcting the name.

The code suggests a couple of bigger tidy-ups, and I am deliberately not taking them here. The same inset calculation appears in both the trunk and non-trunk branches, and could be hoisted above the `ShowTrunk` test. The `(int)` casts truncate, whereas the rhomb shape rounds its centre with `Math.Round`. Switching to rounding would move corners by a pixel for some odd differences, for example width 103 with LowSide 40 gives 31.5. That changes rendered output, which is outside a naming pass. Hoisting is harmless in principle, but it mixes a structural edit into what should be a pure rename that anyone can confirm by eye. So the declaration stays where it is and only the identifier changes, at the declaration, at its two assignments and at each point where it offsets a corner.

Edge cases stay as they are. When `ShowTrunk` is set but `Rectangle.Height` is not greater than zero, the code adds no points, and that path still never assigns the inset. If `LowSide` exceeds the width, the inset goes negative and the narrow corners land outside the rectangle, just as now. The trunk rectangle is still expected to lie within the narrow edge, as the comment says. The rename does not touch that assumption.

This is one piece of a wider consistency sweep across the shapes namespace. The trapezium parameters' backing field becomes `m_oRectangle`. The triangle and rhomb parameter fields drop their shape-specific names for the same `m_oRectangle`. The rhomb shape's locals get descriptive names like `iCenterX` and `oPath`. The rounded-rectangle code now reads its corner radii through named `RectangleParameters` constants instead of bare indices. None of those touch this method's locals. I only need the public `Rectangle`, `LowSide`, `Reverse`, `ShowTrunk` and `TrunkRect` properties to keep their names, and they do. A build would confirm there is no leftover reference to the old local.

A test should lock in the produced point lists so the rename provably changes nothing. Cover all four combinations of `Reverse` and `ShowTrunk` with a positive height, and assert exact coordinates. For width 100 and LowSide 40, the narrow corners are 30 in from each edge. Add an odd case such as width 101 with LowSide 40, to pin the truncating cast at 30. Also assert that `ShowTrunk` with zero height yields an empty path, so that behaviour is recorded too.